The console (001) refers to value types as bool and int, and to report period levels as rpHour, rpDay and so on up to rpYear. The shared entity enums know only boolean/integer and hour/day/…/year. Code sharing these entities between programs should accept the console's names without changing the XML the service reads and writes.

Today the shared entity file declares a value-type enum with members such as boolean, integer and @float, and a period enum running from hour through halfYear to year. XmlSerializer maps each member by its name, so the XML wire format is exactly those names. The console code now being moved onto these shared entities uses its own spellings, @bool and @int for the types and rpHour through rpYear for the periods. Renaming the existing members would break the XML contract with the service. Translating at every call site would scatter conversions through the console.

So I add alias members whose values equal the existing ones (@bool = boolean, @int = integer, rpHour = hour, and so on), each marked XmlIgnoreAttribute. XmlIgnore should keep the serializer from writing or reading the alias names, though I still need to confirm that it honours the attribute on enum members. Two edge cases matter. Enum.ToString on a value with two names does not reliably pick one. Switch statements cannot list both an alias and its original, because they share a value. I need to check the console code for both. A test should round-trip each alias through XmlSerializer and confirm the output still reads boolean, integer, hour, day and so on.